Scene tests keep a second copy of the table builder that builds scene objects and prefabs from indented "Name Component..." lines. The shared builder can't give an object a tag or apply the inspector settings a scene or prefab would give its components, so tests can't use it. I want one builder that supports both, so the two copies stop drifting apart.

SceneTree.Build reads each line's depth and components, creates a RectTransform object, parents it inactive, adds the components, and then turns it on if it isn't a root. LevelSceneTest.Build repeats that loop with two extras. It splits "Name#Tag" to set a tag, and it runs its Inspect method on every component while the object is still inactive, so the settings are in place before Awake. It also keeps its own FindType. Those two extras are the only reason the duplicate exists. So I'm moving them into SceneTree.Build instead of teaching the test class to patch objects after building. Patching afterwards would run after activation.

The inspect hook is an optional Action<Component> that defaults to null, so current callers behave as before. It runs over GetComponents after all components are added, which includes the transform. A tag has to be one that is already defined, and "Name#" with nothing after it probably fails. LevelSceneTest.Build becomes a one-line call passing Inspect, and its FindType goes. Its objects will now get a RectTransform, and the activation order and returned root come from SceneTree, so the scene tests still need a look. A test should check that the tag is set and that Inspect's values are present when Awake runs.